The PPS and HALT test suites each carry their own helper that builds a fresh data file from the shipped script and points generated table adapters at it. The two copies do the same job with slightly different conventions: PPS asks for a file by the database's real name, while HALT asks for an arbitrary label such as "data" or "export". Any new module's tests would need a third copy. I want one shared way for every module's tests to get a fresh database by its shipped name and connect adapters to it. The HALT helper should keep only its survey-row builders.

Today the PPS tests call PPSDatabase.NewFile with a database name, either "QuareDorNetPPS" or "ReferencePPS". They then call PPSDatabase.Connect to wrap each table adapter, whether for a TableAdapterManager, a plain Update or Fill, or a FillYNUNK query. The HALT tests follow the same pattern through HALTDatabase. That class holds a ConnectionString builder for the Jet OLE DB provider and a Connect<T> that creates a new instance of whatever connection type the adapter already has, so the program's own OleDb type never has to be named. Its NewFile takes a free label ("data", "export", or a caller's name) rather than the name of the shipped database. Alongside this plumbing, HALTDatabase also holds SurveyWithResident, which builds the rows of one LTCF survey.

The need is duplication. Creating a script-built file and retargeting an adapter does not depend on the module. The only module-specific input is which shipped script to run, and the database name already identifies that. So I am moving the creation and connection code into one shared test helper with a Create(name) method and a generic Connect. Create is keyed by the shipped database name: "QuareDorNetPPS", "ReferencePPS" and "QuareDorNetHALT". HALTDatabase shrinks to its row builders, and its summary comment changes to say only that. I am not keeping each module's helper as a thin forwarder, because that leaves two names for one thing and tempts the next module to add a third.

The HALT callers change meaning slightly. They used to pass a label; now every one passes "QuareDorNetHALT". That only works if each Create call still produces its own fresh file rather than reusing one keyed by name. The export test writes two surveys into one database, the data-list tests share a static Db across the class, and DataSetTests builds a new file per instance through its data field. If the shared Create ever cached by name, these tests would start seeing each other's rows. The PPS export test also copies the created files with FileOf, so Create must keep returning a connection string whose file path that helper can still extract.

Connect has to stay generic and return the adapter it was given. TableAdapterManager's typed properties need the exact adapter type back. The TESSy test passes an adapter typed as object from a reflected field. The patient and HALT writers pass dynamic adapters in a loop. The dynamic swap of the connection instance handles all three cases, so it should move over unchanged.

Beyond the calls in this file, the other PPS test files (patient, check and export), the HALT writers, the TESSy export and the HALT data tests all switch to the shared helper. PPSDatabase probably loses its file and connect members as well, which still needs a look. The existing assertions are the real test: hospitals read back, the "ongoing" period, the CountHai of 1, and the order N, Y, UNK in the yes/no list. They should all pass unchanged, which shows the shared helper builds the same schema and reference data as the old per-module ones.